The headless battle run cannot get through the tutorial stage. Stage_Tutorial is built exactly like Stage_01, but the in-battle tutorial waits for a player to follow its steps, and nobody is there to do it. It also asks for tutorial marker prefabs that the harness cannot supply. Player units lack their on-head HP gauge, renderers have no material, interface children lack rects, and the PvP player controllers sit active in a solo battle. The tutorial stage should start, skip its lesson the way a real player can, and fight on to the end unattended, just as Stage_01 does.

Right now the harness points Stage_Tutorial at the same Stage builder as Stage_01. Stage builds the canvas, the UIBattle part with a button on its pause object, the fade parts and the BattleManager root. BattlePrefab resolves unit and effect paths by name. Any other Ingame or Battle path goes to the MonoBehaviour type whose name matches. Part fills a component's references and then gives every Selectable a target graphic. Unit adds an Enemy, Boss or Player body and fills it. That is enough for a normal stage. The tutorial, though, runs a scripted lesson on top of the battle, and several pieces it touches are never built.

The main need is a player. The lesson probably waits on taps over a highlighted target, so a headless run would stall there. I don't want to drive each step, because that would tie the harness to the tutorial's script. A real player can skip the lesson instead. So for Stage_Tutorial only, the scene registration runs Stage and then adds a small behaviour. Each frame it looks for an object named "SkipButton" and invokes its Button's onClick. After the skip, the party fights on its own. Stage_01 keeps the plain Stage, so normal stages get no skipper. The behaviour keeps clicking for as long as such an object exists. That should be harmless once the skip hides or destroys the button, but I still need to check what the skip handler does when it is called twice.

The lesson loads "Prefabs/Tutorial/Circle" and "Prefabs/Tutorial/Arrow". Neither name matches a component type, so the resolver needs explicit cases for them. Each one becomes an inactive GameObject with a RectTransform, an Image and a Button. It is returned inactive because the caller probably instantiates the loaded object and turns it on when the step needs it. That fits AppHelper, where CreateFromResources now does the instantiating and LoadResourceToGameObject hands back the prefab itself.

Next is shared finishing. The loop that gives Selectables a target graphic moves into a helper that takes an interface flag. For interface prefabs, the helper puts a RectTransform on every child that lacks one, since UI code probably reads rects off children made by Deep. For all prefabs, any Renderer without a shared material gets one using "Sprites/Default". Part calls the helper as interface; Unit calls it as non-interface, because units live in world space and must not gain rects. Player units also get an "HPGauge" child carrying HPGaugePlayerOnHead, whose "_barSprites" are set to two blank sprites before it is filled. The blank-sprite creation that the status icon slots already use becomes a shared helper for both. Body detection is unchanged, so weapon units and units without a body get no gauge.

UIBattle's PvPPlayerControllers field is read by reflection and each controller's GameObject is switched off. This battle is never PvP, and the filled controllers would otherwise run beside the real ones. Per the comment on PlayRecordType, PlayRecord.StageRecordTypes fixes the four achievements at 28 to 31. The record types there are being reordered to match, which matters if the tutorial clear records its result, but that lives outside this harness.

A test should load Stage_Tutorial headlessly and check that the skip is clicked, the lesson ends, and the battle reaches its finish without an exception. It should also confirm that Stage_01 behaves as before. Beyond that, it should check that player units have a gauge with two bar sprites, that interface children all carry RectTransforms while unit children do not, and that no Renderer is left with a null shared material.